When music played once is stopped early, its end listener stays registered, so a later track ending can fire the old finished callback. And when that callback starts the same music again, the new play's listener is dropped, so the chained play never reports finishing. Both should behave correctly.

Right now playOnce stores onMusicFinished_, starts the intro and adds onMusicEvent as a music event listener. On ENDED, onMusicEvent calls onMusicFinished_ and then removes onMusicEvent. That order is the problem. If the callback calls playOnce on this same object, the same delegate is added again, and the removal that follows takes it away. The chained play never hears its own ENDED. stop() only calls stopMusic and clears id_, so a stopped track leaves its listener in place. A later ENDED could then run a stale callback.

The fix is to remove the listener before invoking the callback, and also to remove it in stop(). I would rather not add a guard flag in onMusicEvent, because unregistering keeps a single place that owns the listener's lifetime. I still need to check that removeMusicEventListener tolerates a listener that is not registered. That case happens when stop() runs before any playOnce, or after ENDED has already removed it.

Tests should pin down three things. First, a playOnce chained from the finished callback still gets its own ENDED. Second, after stop(), a later ENDED does not invoke the old callback. Third, calling stop() twice does not fail.